The Visual Studio 2005 toolbox installer leaves clutter in the user's temp folder on every run: the temporary project folder it creates is never removed, and an empty stray file is left beside it. Its error log also lands in the wrong place, or fails to open, when the target directory has no trailing separator. Both should be fixed so that installs leave no leftovers and errors are actually logged.

Right now the installer builds its scratch folder name from Path.GetTempFileName, strips the extension and appends the result to the temp path. GetTempFileName actually creates a zero-byte file, so every run leaves that file behind, and the folder itself is only held in a local variable, so the cleanup routine that calls toolBox.cleanUp() has no way to reach it. I'm switching to Path.GetRandomFileName, which creates nothing on disk, and storing the folder in a static tempDir field so cleanup can call Directory.Delete on it recursively. I'd rather use a field than pass the path around because the folder has to outlive the method that creates it and be reachable from the teardown path. The Log method concatenates config.TargetDir and the file name directly, which breaks whenever TargetDir lacks a trailing slash. Path.Combine fixes that, and the sibling installer's Log has the same concatenation, so it gets the same fix.

The test has to seed tempDir through reflection with a real directory, because Init is not run against the mocked DTE. It should check that every product is added to the toolbox with a TargetDir-relative location before the solution is closed. It should also check that no log file appears in TargetDir, which shows the run, presumably including cleanup, completed without an exception being logged.